The house-layout code for the 大限, 小限, 流年 and 流月 charts uses two local variables whose names say "大限" and "10宮" even though the same variables hold the 小限, 流年 and 流月 house-name strings and their starting house too. Anyone reading the 流月 routine sees a "大限" string being filled with 流月 names, which is confusing and invites mistakes when this code is edited. I want these locals to have neutral names that describe what they are, a house-name sequence and a house position, in every layout routine, with no change to any chart output.

Four routines, for Count批命類型 2, 3, 4 and 5, follow the same pattern. Each declares a string holding twelve three-character house names and an int start position. A loop writes the first three characters into Label宮桓 at the current position, minus 12 if the position is above 12. It then advances the position and trims the string until the string is empty. The string is called 大限盤10宮字義 and the position 大限10宮X, and the meaning of "10" and "X" in those names is unclear.

The trouble is that the names only describe the first use. In the 小限 routine the same string is reassigned to the 小限命…小限兄 sequence and the position is reset from Label小限. In the 流年 routines it takes the 流年 names and a start from the year's branch in LabelTitle3. In the 流月 routine it takes the 流月 names and a start from 斗君宮桓 plus the lunar month. The comments already talk about "the start" and "house positions" in general terms, so the names now contradict both the comments and the values. The variables are reused on purpose, and each loop depends on the position computed just before it, so the reuse itself is fine. Only the names need fixing.

I'll rename the string to 宮名字義 and the position to 宮位 in all four routines. I considered giving each phase its own pair of variables, such as separate 小限 or 流月 locals. That would mean more declarations, and in the 小限 and 流年 routines the layouts run one after another in the same method, so splitting them would change how state flows between the phases for no benefit. I also considered pulling the repeated while loop into a shared helper, since the same five-line loop appears six or seven times. That is a bigger change, and the 流月 loop uses a different try/catch indexing form, so a helper would either change that behavior or need a special case. A straight rename keeps every branch, comparison and index expression exactly as it is.

These are method locals, so each rename stays inside its own routine and does not touch any field or any other method. I have to catch every occurrence: the declaration, each assignment from icount inside the matching for loops, the while condition (including the extra "> 0" guard in the 流年 routine), both indexing arms, the increment, the Substring trim, and the reassignments before the 小限, 流年 and 流月 passes. I also need to catch the assignments from the branch IndexOf and from day行運農曆日期M plus icount, and the "> 12" wrap in the 流月 routine. A missed occurrence will not compile, because the old name will no longer be declared, so the compiler finds any I miss. The fields C大限命宮 through C大限兄弟 and similar keep their names, since they really are 大限 positions. The comments already speak generically and can stay.

The behavior has to stay the same. Edge cases such as the start staying 0 when no age or 斗君宮桓 match is found, the position running past 12 and being reduced by 12, and the 流月 catch chain that subtracts 12 and then 24, should all work exactly as before. The rename has no effect on them, and I am not touching them here.

A check should compare the rendered Label宮桓 texts before and after for a few charts. For example, a 寅 year should still put 流年命 in house 3 and 流年父 in house 4. A period matched at house 11 should still fill 11, 12, 1 and onward through 10. A 流月 case with 斗君宮桓 in house 10 and month 5 should still start at house 2. The 小限 chart should still overwrite the 大限 names with 小限 names from the matched Label小限 house.